When the app refuses to put up the output display, because Windows is duplicating the screens or no second monitor exists, the operator gets no visible explanation. The on-screen state warnings also go stale when monitors are added, removed or switched between extend and duplicate. Both should show and stay current.

The view already subscribes to several view-model events that raise toasts (WebViewCrashedWithFtb, MonitorDisconnectedWithFtb, MonitorStateToastRequested and others). It does not listen to DisplayActivationRefused or DisplayTopologyChanged, so a refused activation or a topology change leaves the state toasts as they were. I will hook both in the same block. A refusal goes through SetStateToast with true. CloneActive maps to DuplicateModeToast, and every other reason falls back to NoSecondaryToast. That fallback needs a look if more refusal reasons are ever added. The trace text names the reason. A topology change calls SyncDisplayStateToasts with a from→to label, which re-derives the toasts from the view model's current state rather than toggling one toast by hand. That covers transitions in either direction, including a warning clearing once the cause is gone.

These are anonymous lambdas, so they cannot be unsubscribed. That is acceptable only if the view lives as long as the view model, which probably holds. The disconnect-with-FTB path in the view model no longer invokes MonitorDisconnectedWithFtb. How that case now reaches the operator still needs checking. Tests should pin down that CloneActive shows the duplicate-mode toast, that any other reason shows the no-secondary toast, and that a topology change re-syncs the toasts.